The sales-entry form FRM_D11_001 is moving to one set of grid field identifiers, `fldId`, which the layout definition and the row-loading code now use. The partial file that handles price recalculation, copying set-parent data to children, shipment-flag calculation and usage-count quantities still addresses cells through the older `FldDef` names. As a result, that logic does not match the grid the form now builds. Every cell it reads or writes should resolve through `fldId`, so these routines keep working on the correct cells of the current layout.

Every cell access in this file follows one pattern. Inside `With m_SpdInfo`, a `With .Fld(FldDef.X)` block takes `.Dan` and `.Retu` from the field definition. It then calls `SpdComm.GetCellValue_*` or `SetCellValue_*` at `PI_FirstRow + .Dan` or `WW_RowDAN + .Dan`. The routines are the price recalculation driven by slip type and item type, the copy of code, name and set data from a set parent to its children, the shipment-completion flag and amount calculation, and the usage-count quantity update. The problem is not the logic. It is only the key passed to `.Fld(...)`.

The layout definition now assigns `Retu`, `Dan` and styles per `fldId` member. The row-loading and new-row code write cells through `fldId.JDATA_NO`, `fldId.DENKU_CD`, `fldId.HIN_CD`, `fldId.SYUKKA_FL` and so on. While this file keeps indexing with `FldDef`, it either fails to build or looks up positions that the form's layout no longer defines. I want one naming scheme, so I will replace each `FldDef` key with the `fldId` member that names the same cell. I will not add a translation table from old to new names, because that would keep two vocabularies alive for the same columns.

Several mappings are direct, such as `DENKU_CD`, `HIN_SYU_BNR` and `SET_OYAKO_FL`. Others need a judgement about which current field holds the value:
- `SURYO` becomes `SUR`.
- The cost and sales unit prices become `GENTANKA` and `TANKA`.
- The end date becomes `MEI_END_YMD`.
- The period code becomes `KIKAN`.
- The set number becomes `SET_OYA_MEI_KEY`.
- The planned quantity target becomes `JyuSur`.
- The usage count becomes `KOUSEI_SUR`.
- The amount cells become `GENKA` and `KIN`.

Some old names collapse onto one field. `SYO_HIN_PTR` and `SYO_CODE` both become `HIN_CD`. The two contract-fee reads both become `TANKA`. `SYUK_KBN_AUTO` and `SYUK_KBN` both become `SYUKKA_FL`. A few targets are not obvious from their names: `YOTEI2` to `HENK_YMD_Min`, `MEISAI_TYP_R` to `DENKU_RM`, `SET_OYA_CODE` to `SET_OYA_DENKU_CD`, and `KIHON_TANKA` to `Hin_HGEN_TNK_NUKI_RENT`. Before relying on these, I should check each one against the layout's style and value type. A Decimal read from a text or date cell would silently produce the wrong number.

Some edge cases matter. The set-children loops start at `PI_FirstRow + m_SpdInfo.DanSuu` and step by `DanSuu`, so each `.Dan` has to be correct for every logical row, not only the first. One block inside the copy loop uses `m_SpdInfo.Fld(...)` explicitly instead of the `With` shorthand. That reference needs the same new key. Where two old names now share one field, a read followed later by a write to that field means the second read sees the first write. The shipment flag is the clearest case: it is read as the auto switch and then written back. One comment still mentions the old names: the note about `MEISAI_TYP_R` versus `HIN_SYU_BNR`. That comment now describes cells under different identifiers and deserves a look.

Other partial files of FRM_D11_001 are moving to `fldId` at the same time. The new-row setup drops its `COL_` constants, and the loader drops its bare names. Once nothing refers to `FldDef` or those constants, whatever defines them can probably go. I will search the whole form for remaining references before removing anything.

A test should confirm several things:
- A `Rent_Ikkatu` row gets the header end date in `MEI_END_YMD`, and the period code lands in `KIKAN`.
- `Messon` and other item types get both cleared.
- The recalculated cost and sales prices land in `GENTANKA` and `TANKA`, with the slip type's `TANKA_FUGO` applied.
- `GENKA` and `KIN` receive the computed amounts.
- A set parent copies its code and name into each child that shares `SET_OYA_MEI_KEY`.
- The parent's shipment flag reaches its children when it changes.
- The usage count times the parent quantity ends up in `SUR`, with the parent quantity in `JyuSur`.